When the rank-deficient (free network) adjustment fails, its result does not say so. Callers such as the quasi-stable stability check go on and use results that are invalid. The failure and its cause need to reach whoever consumes the adjustment result, so that a failed cycle can be reported instead of processed.

Today RankDeficitNEZIndirectAdjuste builds a TotalAdjResultPackage from the NEAdjResultPackage that RankDeficit returns, but only through SetProperites. Whether IsSuccess and InnerException get carried over by that call is unclear, and it probably needs a look. I copy both fields explicitly so the outer result reports success or failure and the exception. In the NEAdjResultPackage that RankDeficit builds, I also set IsSuccess = true alongside WokingMatrixs. Otherwise a normal run would leave the flag at its default and callers would read it as a failure. Presumably a failure path elsewhere sets false plus InnerException, which I should confirm.

The quasi-stable caller will then check IsSuccess on both the base and this-cycle results and return IsAvaliable = false with the exception. Tests should pin down three things: a successful adjustment reports IsSuccess true, a forced failure propagates the exception, and the quasi-stable result becomes unavailable in that case.